The view models and models disagree on the names of the lesson-mode and generation-base options. Each file uses its own spelling, so the solution probably does not build. I want one consistent set of names everywhere, so that the lesson options screen writes the settings the lesson logic actually reads.

This options view model turns the generation combo text into a `Settings.GenerationBase` value. Today "Slowest" maps to `SlowestKeys`, "Least Accurate" to `InaccurateKeys` and "Any" to `AnyKeys`. The `IsTutorDefined` setter writes `LessonMode.TutorDefined`. Elsewhere the same enum is spelled `User`/`Machine`/`Tutor` in one place and `UserDefinedLessons` in another. So the members have drifted, and these references probably no longer match the enum definitions. I am settling on `Slowest`, `LeastAccurate`, `Random`, and `UserDefined`/`MachineGenerated`/`TutorLessons`. I am not adding alias members to the enums. Aliases would hide the drift and leave two names for one meaning.

The combo strings stay as they are, so what the user sees does not change, including the "Least Entered" case. "Any" now maps to `Random`. I need to confirm that the generator treats `Random` the way it treated the old any-keys value. Every switch and comparison on these enums has to follow: the settings-loading switches, the lesson navigation in the models, and probably the enum declarations themselves, which still need a look. A test should check each combo string against its enum value. It should also check that the least-accurate ranking, which drives the "Least Accurate" option, picks the letter with the higher mistake ratio.